The number of seconds someone types into Visualize > Slide Show Interval on the main ribbon should be the wait the dashboard viewer's slideshow actually uses between slides. No test holds that link today, so a typed value could be ignored and nothing would notice.

I want a test that follows the path a person takes. First it turns slideshow on in the run's view (VisualizeSlideShow = True). Then it types "45" into the ribbon's interval item. Last it opens a VisualizeViewer and checks that TmrVisualizeSlideshow.Interval is 45000, so seconds become milliseconds. Setting the bar item's value directly would skip the editor people actually type into. So I reach the tool strip item that carries the ribbon item in its page's drop-down and set its Text there.

To find that item, I add a shared helper, OnRibbon, to ViewRunTests. It force-initializes DefaultMain's ribbon control `l` (the name is unclear). Then it searches the drop-down items of the MenuStrip's pages for the one whose Tag is a link of the given BarItem. The main form's handle has to exist before this runs. The viewer is created after typing, so it probably reads the interval when it is shown.